The generation (世代管理) combo on this view does not load: its call sites use method names that do not match the methods this partial class actually provides, so the screen does not build. It needs to load the generation list again, warning when the list cannot be obtained.

The loading path awaits `setMasterComboAsync()` and shows `EC030_004` when it returns false. The method defined further down, though, is `setSedaiKanriComboAsync`. That method in turn awaits `getSedaiKanriListAsync(this.bukenInf)` to fetch the `UdtSedaiKanriRet` list. The fetch I mean to use is `GetBkSedaiKanriMstData`. Both calls point at names that probably do not resolve, so the fix is to align the call sites with the real method names.

I could rename the definition to `setMasterComboAsync` instead, but `setSedaiKanriComboAsync` describes what it binds. A sibling view is being moved to the same name, so I fix the callers.

I still need to check that `GetBkSedaiKanriMstData` accepts a `bukenInf` and returns an awaitable `IEnumerable<UdtSedaiKanriRet>`. The stored generation is still read before rebinding, so selection restore should not change.

A test should cover two cases: a successful load fills the combo and reselects the saved generation, and a failed fetch shows the exclamation warning while the screen stays open.